The backstage's New tab offers an amendment, a consolidation and a technical amendment, but the editor can only create a plain project package from a legal act type, author, number, date and title. A document of one of these special kinds has to be created already carrying its kind, so that it is recognised as such when it is first saved and later reopened. Those items should produce packages of the right kind, and plain new documents should keep working exactly as they do now.

Today CreateDocument builds a Mark from its arguments and calls CreatePackage. CreatePackage takes the editor's default configuration, copies the mark's status and full title into it, and hands it to ZipxFileController.Create. Nothing can adjust that configuration before the package is written. An amendment or consolidation probably needs to record itself as a master in the configuration's parts, and a technical amendment probably needs its working folder marked. Changing these afterwards would mean reopening a package that was just written. So the hook has to act on the IZipxConfiguration after the defaults and mark data are set, and before Create runs.

I will add an overload of CreateDocument that takes an Action on IZipxConfiguration and passes it through. CreatePackage gets the same parameter, defaulting to null, and invokes it right before the using block. The existing signature forwards null, so current callers and the other CreatePackage paths behave as before. I prefer a delegate over a kind enum because it keeps this class out of each kind's details; the form's handlers know what each kind needs. The main form's new template handlers, and whatever builds these delegates, still need to be wired. A test should raise the amendment, consolidation and technical-amendment items on a shown MainForm. It should then check, through the recently-used file info of the active editor's file, that IsAmendment, IsConsolidation and the technical flag come out true.